When rounds are built from a round template that has no vehicle assigned, processing fails because the missing vehicle id is cast to an int and throws. Templates without a vehicle should be allowed, and the resulting round should simply have no vehicle instead of the whole run failing.

In the loop over rounds, each round copies DriverId from its RoundTemplate and then looks up its Vehicle by casting RoundTemplate.VehicleId to int before calling VehicleHelper.GetVehicleFromId. The comment itself admits that a null VehicleId throws on that cast. VehicleId is nullable, so a template without a vehicle breaks the loop. Rounds are saved one at a time before sending, so a throw partway through probably leaves earlier rounds saved and the rest untouched.

The fix is to check VehicleId for null first and assign null to Vehicle when it is missing, calling GetVehicleFromId only when there is an id. I could skip such rounds or throw a clearer error, but the wanted behaviour is a round with no vehicle. I should still check that sending and later code accept a null Vehicle. A test should run a template with a null VehicleId and confirm no exception, a null Vehicle, and the other fields still set.